The status bar's redirect, start/stop and "save as landing page" links depend on random numbers held in values shared by every user of the application. When one user's bar renders, it invalidates the links other users already have. Each user's links should work independently. Separately, when the page sends a visitor to the login page, the rest of the page setup should not run.

Right now ExpectedForRedirect and ExpectedForUpdate are static auto-properties. That means there is one value per application domain for every session. Each rendering of the bar overwrites them, so if two people use the site at once, the second render breaks the first person's links. I keep the static property signatures so the call sites don't have to change. I back them with HttpContext.Current.Session under the same key names instead. A small ReadToken helper covers the case where the session has no value yet, or holds something that isn't an int. In that case it returns NextToken(), so nothing can match a blank or zero token by chance. The other status-bar class does the same thing with uint and GetRandomNumber.

In the login-redirect branch I add a return after the redirect script is registered. Without it, execution falls through into the random-token section. That would do work for an anonymous visitor and would probably touch session state. A test should render the bar for two sessions and check that the first session's token still validates. It should also check that an empty session never validates a link.